Model classes in the NSX policy bindings compare unknown JSON properties by reference. Two instances deserialized from identical JSON therefore come out unequal whenever extra properties are present. Equality and hashing should compare those extra properties by value, so that structurally identical objects are equal and hash alike.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only holds when both sides share the same dictionary instance, or when both are null. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is identity-based as well. Round-tripped or independently deserialized objects with the same extension data never compare equal. I want to compare the backing `_jsonExtensionData` by content using `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equal objects producing equal hashes. Writing a hand-rolled dictionary comparison is the other option, but it would duplicate what Newtonsoft already does for nested JSON values.

I keep the existing `AdditionalProperties != null` guard around the hash contribution. Whether that getter and the field can disagree about null still needs a look. The same edit applies across all the model classes that follow this pattern, not just this one. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.